The model propeller is meant to spin up gradually and then hold its configured speed, but instead it slows to almost nothing and the public speed value gets overwritten while the game runs. The propeller should accelerate smoothly to the configured speed and keep turning at it.

In the coroutine loop, time grows by Time.deltaTime / 10 each step, and speed is then assigned Mathf.Lerp(0, speed, time). That multiplies speed by a fraction below 1 on every step until time reaches 1. The losses compound, so the value collapses toward zero instead of climbing. Because the result goes back into the public field, the configured target is also lost. That is probably why the scene setup forced propeller.time = 1 on the player's Propeller as a workaround. Propeller has the same loop and needs the same fix.

The fix is to compute the step's rotation into a local currentSpeed from the untouched speed and rotate by that. Mathf.Lerp clamps t, so once time reaches 1 the rotation equals speed and stays there. With the ramp working, the scene no longer needs to preset time. The Time.timeScale pause check stays as it is. A test should check that speed keeps its configured value and that the per-step rotation rises to it and then holds.